The transaction report screen has three faults. Ticking "exclude Easy" drops too few clients: anyone with only one of the Easi facility or omit‑BO‑holding‑statement flags set to "N" still comes through, when only clients with both flags "N" should remain. The To ISIN search button does not reliably open the search panel the way the From button does. And with digital bounce mail on, moving the from date earlier is wrongly rejected, because the "before the from date" check also runs on the from editor. All three should behave as users expect.

The exclude‑Easy filter keeps clients where cEasiFacility is "N" or cOmitBoHoldingStatement is "N". The include‑Easy filter just above it keeps clients where either flag is "Y", so excluding should keep the exact complement: both flags must be "N". The fix is to change the OR to AND. Edge case: a flag holding something other than "Y" or "N", such as null, now drops the client under exclude. That goes beyond the complement rule, but I should mention it. A test should check that a client with one "Y" and one "N" is removed, and one with both "N" is kept.

GetISINCompleted looks at _clickedControl. When it holds nameof(MainTransaction) + ".FromISIN", the search panel opens with the sender kept as user state. Otherwise it treats the call as a typed‑code check. seFromISIN sets that marker, but seToISIN_SearchClicked never sets it. So a To click picks up whatever marker is left over, probably ".I001" from the validator or empty, and goes down the code‑check path instead of opening the panel. I am reusing the same ".FromISIN" marker, not adding a new one, because the completed handler already passes the real sender along as user state, so the panel knows which editor to fill. The marker name is now a bit misleading. I will loosen the wording of the field summary and the handler comment to say "a search button", and leave the value alone so the existing comparison stays as it is. When _ISIN is already loaded, the To handler probably skips the fetch entirely. That branch still needs a look to be sure it opens the panel on its own.

DtpBounceMailFromDate_Validate is wired to both date editors. It rejects any value earlier than the stored dDigitalBounceMailFromDate, and that includes a value typed into the from editor itself. So moving the from date back fails against its own old value. Checking sender == ToDDate limits the rule to the to date. The same‑day case still passes, because the comparison is strict less‑than on .Date. I will update the summary to say "a to date".

Tests should cover three things. Clicking the To search button after a validator run opens the panel. An earlier from date is accepted. A to date before the from date is still rejected on lost focus, while the same day is accepted.